The CRM support-list report no longer builds against the current data layer. Everywhere it reads or writes a recordset column, it uses a `Fields("name")` call that the `Recordset` type no longer offers. Field access now goes through `get_Fields("name")`. The report should compile again and produce exactly the output it produces today. That output includes:
- the translated priority,
- the categories joined with line breaks,
- the HTML-encoded question and reply text.

The other reporting and sales code that touches recordsets is being moved to the same accessor, so this report needs the same change to keep the solution building.

In the report's post-processing loop, each row of `rsData2` is handled in four steps. First, it looks up the priority description for `hiddenCasePriority` and translates it into `Priority`. Second, it concatenates `hiddenCategory1` to `hiddenCategory3` into `Category` with `<BR>` separators, skipping DB nulls. Third, it joins `SupportQuestion` and `SupportReply` the same way. Fourth, it runs that text through `StringFunctions.gsEncodeStringHTML` and stores it in `CaseText`. Every column access goes through `rsData2.Fields(...)`, and the `Recordset` type now exposes that accessor as `get_Fields(...)`. That one change is what breaks the build.

The fix is to call `get_Fields` at each of those sites and leave everything else alone. I could reintroduce a `Fields` method on `Recordset` instead, but the other reports and the sales order code are already switching to `get_Fields`. Keeping one spelling across the codebase is better than carrying a compatibility shim.

What has to stay identical is what gets returned. The field object from `get_Fields` should be used exactly as before:
- `.Value` for the `IsDBNull()` checks and as the assignment target for `Category` and `CaseText`;
- `.sValue` for the text pieces;
- `.lValue` for the priority ID that is concatenated into the `PriorityID=` clause.

Writes through `.Value` must still land in the recordset. I'm assuming the new accessor hands back the live field rather than a copy, as the old one did. The other converted files rely on that too, for example when they assign `OwnOrderSumGross`, but it's worth confirming once.

The null handling doesn't change. A missing category or reply just skips its piece. `Category` and `CaseText` are written only when the combined string is non-empty.

Other callers in this file, outside this loop, probably use `Fields(...)` as well and need the same rename. Elsewhere in the solution the same update renames the group-title enum member and adds a page-size kind argument to `glGetPageSize`. This report may call either of those, so I'll check it for both while I'm here.

For verification, the project has to compile. Then I'll run the support list over cases that cover:
- a known priority, to confirm the translated text;
- one, two and three non-null categories, to confirm the `<BR>` joins carry no leading separator;
- a case with only a question, a case with only a reply, and a case with both, to confirm `CaseText` is HTML-encoded and left untouched when both are null.